MarketUpdateModel works, but it reads differently from the rest of the Mvp model layer. Its usings carry entries it has no need for. Its handlers raise events by checking the field and then calling it, which reads the event field twice. Its comments also do not say what happens while MonitoringETFKey is still null. I want the class tidied to the house style, with regions, plain null-conditional raising where it fits, and comments on the filter and Dispose semantics. Every relay and filter must keep exactly its current behaviour, because several presenters depend on it.

Today the constructor fetches the shared MvpMarketCache from AppCacheFactory by the literal name "MvpMarketCache". It subscribes six method-group handlers. The three market handlers pass data through FilterData before raising. The IOPV handler forwards with this model as sender when PrimaryKey equals MonitoringETFKey or the key is the empty string. The two CQC handlers forward unfiltered with the original sender. Dispose unsubscribes all six, clears mMarketFilters and sets MonitoringETFKey to "".

Nothing here is functionally broken, so the point is consistency and readability without changing behaviour. Each forwarding handler writes `if (null != X) X(...)`, which reads the event field twice, so a subscriber removed between the check and the call could, in principle, produce a null invocation. For the three market events and the IOPV event I use `?.Invoke`, which reads the field once and also collapses the nested ifs. I keep the explicit `!= null` check with `.Invoke` on the two CQC handlers to match the style used elsewhere. Those two still read the field twice, and I won't claim otherwise. I replace the string literal with nameof(MvpMarketCache), which yields the same "MvpMarketCache" key but follows renames. I write subscriptions and unsubscriptions with explicit delegate construction to match the surrounding models. Removal with a fresh delegate still works because delegate equality compares target and method, and the Dispose comment will say so.

On usings, I drop System.Collections.Concurrent and the top-level Jallazo.Common import. I move Jallazo.Common.Mvp inside the namespace and qualify the interface as Common.Mvp.IMarketUpdater, which resolves relative to Jallazo. I still need to check that nothing in the rest of the file, such as AppCacheFactory or types used by GetMarketByInst, relies on Jallazo.Common being imported. If something does, the build will tell me and I keep that using.

Edge cases are worth writing into the comments rather than leaving implicit. While MonitoringETFKey is still null, the comparison passes only updates whose PrimaryKey is null. After Dispose the key is "", so a late IOPV update that still arrived would be forwarded unfiltered. With no filters, FilterData passes everything. Otherwise it casts to AppMarketData and checks PrmKey, so a non-AppMarketData argument would fail on the null cast result. AddDataFilter stores `pFilter as string`, so a non-string becomes a null entry. The refactor preserves all of this, and the comments on NeedSubscribeMarket, AddDataFilter and FilterData will be brief ones in Chinese.

No callers need to change. The public surface stays the same: the six events, the public MonitoringETFKey field, NeedSubscribeMarket, GetMarketByInst, AddDataFilter, FilterData and Dispose. Presenters such as BasketCreditTradePresenter that hold a MarketUpdateModel keep working as they are.

A test should pin the relay behaviour so it cannot drift. It should check that market events pass with an empty filter list and that only matching PrmKey values pass once a filter is added. It should check that IOPV forwarding uses the model as sender and respects the null, matching and empty-string key cases. It should check that the CQC events keep the cache's sender. Finally, after Dispose, raising any cache event must reach no subscriber of the model, which proves the explicit-delegate unsubscription actually detached every handler.